In multiplayer, the hit that fills the last arrow and raises the multiplier is still scored at the old multiplier, so the player sees the multiplier go up but that shot does not benefit. That hit should score at the new multiplier. The multiplayer end-of-game board should show the corrected totals.

Today `ShotHit` adds 25 × `MultiPlayer` × max(1, `ExtraMultiplier`) to `ScoreInt` first. Only after that does it bump `MultiplierCounter` and, once the counter reaches `ArrowsInt`, raise `MultiPlayer` and reset the counter. So the hit that triggers the raise is paid at the previous level. The fix is to do the arrow bookkeeping first and add the points afterwards, and to update the doc comment to match.

I could instead change the threshold comparison, but that would change when the multiplier rises, not what the triggering hit earns. The `ExtraMultiplier` floor of 1 and the hit counters stay as they are.

In the multiplayer scene test, player 1 (5 shots, 4 hits) has a hit that triggers the raise and now totals 150 instead of 125. Player 2 (2 hits) never reaches the threshold and stays at 50. Shots, hits, percentages, the gold text "25" and the saved gold of 125 should not move. The test should pin exactly those values.